The serializers for the DDPO attachments (Att09, Att10, Att11, Att13, Att14, Att15 and others) all cast the incoming IRoot to Root and store it in a local called dmpRoot. That name does not fit these forms: nothing in this namespace is called "dmp", so it is unclear what it means, and a reader may think the wrong form type is involved. The local should get a neutral name that says it is the IRoot cast to Root, and the same name should be used in every DDPO serializer. The written output must stay exactly the same.

This serializer casts the IRoot it receives to Root and keeps it in dmpRoot. It reads the tax payer string from GetEdpTaxPayer().Item. It then writes a header line: the tax payer, a run of "000" fields, the CobolVersion from FormsLoader.GetFormDescription, and the formatted PeriodStart and PeriodEnd of DOD_DDPO. After the header come the fixed Att09 rows 001 to 011. Each row carries one of the amounts E10 through E110, then fourteen zeros and a plus sign. Last are the S01 and S02 rows, each with a sum and its check sum. Every data access goes through the dmpRoot local.

Nothing is broken at runtime. The problem is the name. "dmp" matches nothing in the DDPO model, so I can't tell what it is meant to stand for. It suggests a different form, and that makes it harder to trust that the cast and the property paths are right. The same name appears in every DDPO serializer I open, so fixing only this file would leave the set inconsistent. I want one neutral name that says what the value is, the root after the cast to the concrete type. I'm using typedRoot.

The repetition across these classes suggests a bigger refactor. Every Serialize starts with the same cast and the same tax-payer and header block, so a shared helper or base-class method could do that once and expose the typed root. I'm not doing that here. The header layout feeds fixed-width offsets that a deserializer depends on; the comments here mention offsets 14 and 23. Moving the header code into a helper widens the change and adds a chance of altering the output. A plain rename of the local keeps every line of output the same and is easy to review. The shared helper can be a separate change.

This file has few edge cases because the rename changes no behaviour. I have to make sure typedRoot doesn't already exist as a local or field in any of these classes, so nothing gets shadowed. I also have to catch every use, including the FormsLoader call and the Sum and CheckSum lines. Some lines here are indented with tabs and others with spaces, and some have trailing spaces. I'll leave the whitespace alone so the change is only the rename.

The same rename has to go through the Att10, Att11, Att13, Att14 and Att15 serializers and the rest of the DDPO serializers in this namespace. That covers the foreach loops over Att10.CountryList and the Att11, Att13, Att14 and Att15 tables, plus the totals lines such as E30Sum, E90Sum, E100Sum and the Att13 E20Sum to E50Sum. When I'm done, a search across the project should find no dmpRoot left in the DDPO serializers. The deserializers and any other form families still need a look, in case they use the same name for the same thing.

A test should pin down that the output doesn't change. I'd fill a Root with distinct values for E10 through E110, Sum1, CheckSum1, Sum2 and CheckSum2, plus known period dates and a known tax payer. Then I'd compare the full written text with the expected lines, including the row codes 001 to 011, S01 and S02, and the zero-and-plus padding. Running that output back through the deserializer should give the same amounts, which confirms the offsets still line up. The other attachment serializers need the same kind of fixed-output test, one with an empty table and one with a few rows.